Several names in the add-in no longer say what they hold, which misleads anyone reading the code. One flag is named as if it tracked an outgoing call, but it is set while an incoming call rings and blocks presence updates until the alert is removed. The pipe send method calls its payload a debug message, though it is the real data sent. An exception variable is misspelled, and the logger's folder variable says "temporary" when it holds the AppData path. Rename these so the names match their behaviour, with no change in function.

The boolean bJustCalledOut is documented as being set while an incoming call is ringing. The alert handler sets it to true on InteractionAlertAction.Ringing and back to false when the alert is removed. The presence-change handler checks it before overwriting the "On Call" status. So the name says "outgoing" while the flag means "ringing", and that reads wrongly at every use. I'll rename it to bCallRinging. The same field appears in the declaration, the presence check, and both branches of the alert handler, so I have to update all of them together, or the build breaks.

The other fixes are small and local. SendString's parameter debugMessage is the actual payload written to ThePipe through WriteString, so it becomes message. The catch in the command analysis uses exeptionThrown2, which is misspelled and numbered for no clear reason. I'll change it to ex, to match the other catch blocks. In the alert handler, the local sDetails is assigned from iad.ToString() and is probably never read, because the log call already uses iad.ToString() directly. I'll remove it after checking that nothing further down reads it. In Logger, sTemporaryPath actually holds SpecialFolder.ApplicationData, so I'll rename it to sAppDataPath in both of its uses in InitLogging.

None of this is meant to change behaviour. The log text and the flag logic stay exactly as they are. The flag still goes true on Ringing, false on AlertRemoved, and still gates the presence update. The risk is a missed reference, and the compiler will catch that. A test worth keeping pins down the behaviour: while an alert is ringing, a presence change must not replace "On Call", and after the alert is removed, presence updates must go through again.